The test for the connection page's unlisted baud rate also checks a failed save by replacing the config file with a symlink to /dev/full through the external `ln` command. That only works on Linux with that device present, so the test breaks elsewhere. The test should check only that an unlisted baud rate survives a save, and should run on any platform.

Right now the test sets `Modbus.BaudRate` to 38400 and saves through `SaveButton_Click`, expecting `FWO_144`. It reloads the config file and asserts that 38400 survived. It then deletes the config file, starts `ln -s /dev/full` with `Process.Start` so the next write fails, expects `FWO_141`, and deletes the link in a `finally`. That second half depends on a Unix shell tool and a Linux device node. Where `ln` or `/dev/full` is missing, the test fails or breaks for reasons unrelated to the page.

I'm dropping the full-disk scenario from this test, renaming the test so its name covers only the baud-rate case, and removing the `System.Diagnostics` using, which only that scenario needed. I'm not faking the failure with a read-only file or directory, because permission behaviour differs across platforms and under root. The kept assertions still pin the behaviour: the save message is `FWO_144` and 38400 is still in the reloaded config. The `FWO_141` failure path loses its test here and probably needs a portable test of its own later.